The payment-receipt repository tests no longer compile against the current domain. They still use enum members and a method signature that have since been renamed or reshaped. The transfer payment-means type is now just `Transferencia`, not a DOC-specific member. The paid boleto situation is now `Liquidado`. The parcel lookup on the client-transfer service takes a list of ids instead of a single one. The test setup should be brought in line with the domain so that the suite builds and keeps checking the same behaviour.

In the receipt-generation tests, the mock of `ITodosOsTiposDeMeioDePgto` returns a payment-means type built from `TiposDeMeioPagamento.TransferenciaDOC`. The mock of `IServicoDeTransferenciaParaCliente` sets up `ObterTransferenciaClienteParcelasPor` with `It.IsAny<int>()`. The transfer fixture for the 9001 case is built with `BoletoSituacao.Pago`. The domain enums and the service interface have moved on, so these references probably no longer resolve. The neighbouring fixtures follow the same consolidation: `Paga` becomes `Liquidado`, and `Aberto` becomes `Gerado`.

Each fix is the nearest equivalent in the new vocabulary. The transfer type becomes `Transferencia`, keeping the "Transferência" description. The paid situation becomes `BoletoSituacao.Liquidado`, which matches what the return-occurrence fixtures now use for a settled payment. The service setup switches to `It.IsAny<List<int>>()`. With the old `int` matcher, Moq would either fail to compile against the new overload or silently leave the list overload unmocked and return null. An unmocked call would give null instead of an empty list, which might show up as a null reference deep inside `GerarComprovantes`. Matching exactly `List<int>` assumes the parameter is declared as `List<int>`. If it is an `IEnumerable<int>` or an array, the matcher type needs a look.

No assertion changes. The tests should still prove the same things: the 9001 TransId passed to the fixture must match the inserted rows so the lookup finds them, and receipts are generated for a liquidated transfer. Other fixtures touching the same enums change alongside this, and I still need to check that any remaining uses elsewhere in the test project compile.